The text commands (TEXT_CUT, TEXT_SCRATCH, TEXT_INDEX_OF, TEXT_LENGTH) do not fit the current message-style names that the rest of the script engine and the console script runner now use, so they need to report through the regular message styles again. TEXT_CUT is documented as 1-based but still accepts a start of 0 instead of rejecting it as an invalid parameter. The TEXT_LENGTH trace line ends in "is: " with no number after it. Scripts should get correct cut validation and complete, readable output from these commands.

Every trace line in these text routines passes MessageStyle.comments to ShowMessage. Across the engine the styles are now spelled Normal, Error, Debug and Print_Message. GetTime has moved to Debug and Error, and the console runner's ShowMessage branches on Normal and Print_Message. So comments probably no longer matches the enum, and each of these calls has to pick one of the styles that does.

I am choosing Normal, not Debug. These lines echo the command and its arguments ("TEXT_CUT: ...", "TEXT_INDEX_OF: Found at index: ...") and read as ordinary progress output. In the console runner, Normal and Print_Message print the message bare, while any other style gets a bracketed "[style]" prefix. Normal is also what a ShowMessage call gets when it passes no style, as the timeout routine does. Debug would make this trace look like internal diagnostics, so I am keeping it at Normal. The two-branch echo in TextCut stays: when length equals Strings.DICTIONARY.Default the line omits the length part, and otherwise it includes it.

The TextCut validation is a real bug. The comment says start is 1-based, with "abcdef", start 2 and length 3 giving "bcd". The guard, though, rejects only int_start < 0. A start of 0 passes the check and becomes an offset one before the string, which probably throws somewhere further down instead of producing TEXT_CUT_INVALID_PARAMETERS. Raising the bound to reject anything below 1 matches the documented meaning, and the caller gets the intended error code and message. A non-numeric start still fails in Int32.TryParse, which uses the same exception. Length handling is out of scope here, though I still need to check that it also rejects out-of-range values cleanly.

TextLength builds "String length: " + s + " is: " and never appends the value, so the line ends in a dangling colon. I am appending length.ToString() so the message states the result it is about to return. The empty-string branch already says "Empty string 0!" and stays as it is. The return value is unchanged either way: the length as a string, since script values are strings.

TextIndexOf and TextScratch change only their message styles. I am deliberately leaving their semantics alone. IndexOf still returns a 0-based index or -1, still uses the current culture, and is still returned as a string. TextScratch's comment describes ordinal, case-sensitive replacement, and nothing about that changes here. I should still look through the rest of this file, and the other command files, for remaining uses of comments or the old uppercase style names, so the whole project agrees on one set.

For tests, I want to pin TEXT_CUT so that start 0 and a negative start both yield TEXT_CUT_INVALID_PARAMETERS, start 1 cuts from the first character, and "abcdef" with 2 and 3 returns "bcd". TEXT_LENGTH should return "6" for "abcdef", and its trace line should end with that number. "" should return "0" and print the empty-string message. Running a small script through the console runner should show these trace lines without a bracketed style prefix, which confirms they go out as Normal.